The game-state code has accumulated noise that makes it harder to read and maintain. It casts values to types they already have, declares locals with a throwaway default and then overwrites them on the next line, and one public method, EnterGameMode, has a misspelled parameter (onSuccesss). None of this changes behaviour, but it clutters the code and draws IDE warnings. I'd like it tidied so each statement says only what it needs to, and the public parameter name spelled correctly. Runtime behaviour must stay exactly the same: loading, scene setup, options and volume handling should not change.

This class has several spots where the code does more ceremony than it needs. The sun pivot setup casts SunPivotPrefab.gameObject to GameObject, but .gameObject already returns GameObject. The bloom setup casts the result of the generic GetComponent<UnityStandardAssets.ImageEffects.Antialiasing>() to the same type it was asked for. The Parse initializer load casts Resources.Load<ParseInitializeBehaviour>("ParseInitializer").gameObject to GameObject, which is again already its type. All three casts can go, and the generated code stays the same.

Not every cast nearby is redundant. The GameObject.Instantiate call on the sun pivot is cast to GameObject before GetComponent<SunPivot>() is called, and the Parse initializer uses "as GameObject". Those may be needed, depending on which Instantiate overload is resolved, so I leave them alone. The Bloom and BloomOptimized lookups use the string overload of GetComponent, which returns a plain Component, so those casts are needed too. I could move them to the generic form, but that changes how the component is looked up. That is more than a cleanup should do, so I keep to casts that truly do nothing.

In the options code, musicVolumePercent and sfxVolumePercent are cast to float before dividing by 100f. Because the divisor is a float literal, an integral operand is promoted anyway, and the quotient is a float that fits mOptions.mMusicVolume and mSfXVolume. I still need to confirm these locals are integral or float. If either were a double, dropping the cast would turn the expression into a double and the assignment would stop compiling. Given the "Percent" naming they are most likely ints.

Two locals in the code that enters game mode are declared with a default and then immediately reassigned. saveKey starts as string.Empty and is then set from WorldBrowser.GetSaveKeyForLevel(worldInfo). useOptimization starts as false and is then set from worldInfo.optimizedLoad. Neither default is ever read, so I fold each into a single initialised declaration. This loses nothing: if the call throws, the local was never going to be used with its default anyway.

The parameter rename from onSuccesss to onSuccess in EnterGameMode is the one edit that reaches outside this class. Positional callers are unaffected, and the value is still passed straight on to EnterGameModeDelayed in the same position. A caller that uses a named argument with the old spelling would break at compile time, though. So I need to search the project for "onSuccesss:" before renaming. If nothing turns up, no other file has to change. I also want to check that the delegate type OnFinishLoading and the coroutine's own parameter names are untouched by this.

There is no behaviour to pin down beyond "nothing changed". The main check is that the project compiles cleanly, with fewer redundant-cast warnings. After that, a quick run should enter a world both with and without optimizedLoad and confirm that the first-visit save key is still set. It should also confirm that music and SFX volumes set from their percentage values still land at the same fractions, and that the sun pivot and Parse initializer still spawn as before.